When a zone's activation state is "SI_ATTIVA_SABOTAGGIO_JAMMING", the interface shows the same label as plain tamper activation. Users cannot tell that radio jamming also triggers activation. The displayed text should make the jamming part visible too.

The converter maps state strings to localized resource text with a chain of comparisons on value.ToString(). Both "SI_ATTIVA_SABOTAGGIO" and "SI_ATTIVA_SABOTAGGIO_JAMMING" currently return strSiAttivaSabotaggio. The jamming case looks like a copy of the line above it that was never finished, so the two states show up identically. The fix is to return the tamper text joined with " + " and strOscuramentoRadio. That reuses strings that are already translated, which I prefer over adding a new combined resource that would need an entry in every language. I still need to check that strOscuramentoRadio exists in all the resource cultures.

The comparisons are exact string equality, so the longer jamming key never falls into the shorter sabotage branch, and ordering doesn't matter here. A test should convert "SI_ATTIVA_SABOTAGGIO_JAMMING" and expect the concatenated text. It should also confirm that "SI_ATTIVA_SABOTAGGIO" still returns only the tamper string.